When a custom-drawn window shows both scroll bars, the horizontal bar is drawn shifted to the right by the vertical bar's width instead of starting at the client's left edge. Separately, when the window has no existing region, the scroll-bar exclusion step goes wrong. Both should behave correctly.

In the layout code, when both bHBar and bVBar are set, HBarRect.X is rc.Left + w, yet its Width is rc.Width. The bar therefore starts w pixels to the right and overruns the right side by the same amount. The vertical bar sits on the right, so nothing needs offsetting on the left. Setting X to rc.Left lines the bar up with the client area. The single-bar branches probably need a quick look to confirm they already use rc.Left.

In the region code, when the region call returns Win32NativeMethods.ERROR, the window has no region, and the code still sets hRgn to nSaveRgn and passes it to ExcludeScrollBarRgn and then SetWindowRgn. That handle holds no real window region, so excluding the scroll bars from it is meaningless, and once the system owns the region the saved handle is lost. I plan to build a fresh rectangular region from Rect with CreateRectRgn, delete nSaveRgn with DeleteObject so it doesn't leak, and exclude the scroll bars from that new region. The comment says the region is owned by the system after SetWindowRgn. I should check whether the path where ExcludeScrollBarRgn fails ever frees the new region. A test should check HBarRect.X equals rc.Left with both bars visible, and that a window with no initial region ends up with the rectangle minus the scroll bars.